In the desk list of UIDesk_102, the highlighted row and the desk details shown do not match unless desk numbers happen to run 0, 1, 2 in order. On opening or refreshing, the first desk's details appear, but no row, or the wrong row, is focused. Clicking a row shows details for a different desk. The focused row and the displayed desk should always agree.

Right now m_ListItem is keyed by desk number, and each row object is named after its desk number. InitDeskInfo, though, takes a position in the list. On open and refresh the code calls InitDeskInfo(0), which is the first list position, and then SetDeskItemFocusByName(m_ListItem[0]), which is desk number 0. Those are only the same desk when the first desk number is 0. Otherwise nothing is focused, or the lookup probably throws on a missing key. ShowRoomInfo has the mirror-image problem: it parses the desk number from obj.name and passes it straight to InitDeskInfo as if it were a position.

I could change m_ListItem to be keyed by position instead. But the rows are named by desk number and ShowRoomInfo relies on that naming, so it is simpler to translate at the call sites. When focusing, I look up m_ListItem[DeskNumList[0]]. When clicking, I pass DeskNumList.IndexOf(deskIndex). The Count > 0 guard should keep DeskNumList[0] valid, provided DeskNumList and m_ListItem are built together, which I still need to check. If IndexOf misses, it returns -1, so InitDeskInfo's handling of that also needs a look. A test should use non-sequential desk numbers and confirm that the focused row matches the displayed desk, both on open and after a click.